High_tone's output buffer starts with an extra sample. The first input sample is copied in ahead of the joined slices, so each channel is one sample too long and everything after it is shifted by one. The output should contain exactly the interpolated samples, with nothing added in front.

Today the join step seeds the left and right accumulators, lin and rin, with ok_l[0][0] and ok_r[0][0] before appending the finished slices. For a 1000-sample stereo input upsampled by 2, each output channel is therefore 2001 long. The test pins that down: it expects o[0][0] to equal w[0][0], every original sample k at index 1+2k, the midpoints at 2+2k, and the last sample at 2000. That leading sample duplicates data the slices already carry, so it stretches the buffer and misaligns whatever consumes it. I'll start the accumulators from empty arrays instead of prepending anything at the join sites.

The test changes with it. It should expect a length of 2000, originals at 2k, midpoints (w[k]+w[k+1])/2 at 1+2k, and the final input sample at 1999, for every simd/fma form. The other check on the first sample goes, since index 0 is now simply the first original.

Callers that compensated for the extra sample probably need a look. I'm also fixing two related things nearby. The pcm_num conditions that clamp _ne and _ne2 were swapped. And devi_rec and com_enu need disposing on the early error returns.